The payment section of the event manager form has no test coverage. I can't confirm that registering a payment lowers the event's balance, that both the paid amount and the balance are still correct when the event is opened again, or that an empty amount is refused with a clear message. Payments are money, so a regression here would go unnoticed until a customer's balance is wrong. I want an automated check that drives the form the way the monthly calendar opens it. The existing calendar test's seeding should also store the event date and time the way the application does.

Today FormManagerTests has a single test. It seeds a client "Lopez" and a "Boda" event inline, opens the event from the calendar, and checks that the surname shows and that the total goes from 5500 to 6500. That seeding puts the 21:00 timestamp into "Fecha Evento" as well as "Hora Evento". The application probably keeps the day in one field and the time in the other. I want the date to be the plain day and only "Hora Evento" to carry the hour. I'm moving that seeding into a small shared helper so the calendar test reads cleanly, and I'm renaming the test to say it is about the event chosen in the calendar.

For payments I don't want to go through the calendar and mouse again. The form reads the event to open from inicio.IDEvento, which is what the calendar sets. So I set IDEvento to 1 and open FormManager directly, with p.Responder driving the dialog. I seed an event with "Precio Salon" and "Total" both 6500. Inside the responder I first record SaldoTextBox. Then I click cmdPago with Pago empty, which must produce "Ingrese un importe válido para el pago" in p.Mensajes. Then I pay 2000 and then 500, recording the balance after each click. The expected sequence is 6500, 4500, 4000. The empty click must leave the balance alone, which the balance of exactly 4500 after paying 2000 shows. Finally I cancel the dialog.

Cancelling matters for the last check. I open a fresh FormManager and expect Pagado to read 2500 and the balance 4000. That pins down that each payment is saved as it is entered, not only when the form's main save runs. It also pins down that CargaPagado rebuilds the totals from stored payments.

Outside the test, the form's load probably needs an adjustment before CargaPagado so that validation under Mono doesn't stop the payment button or its message from working. I still need to look at how validation behaves there. In Programa.Mover, the calendar test's mouse click can arrive before the window is drawn and placed. A short wait before calling xdotool should make that test dependable.